Files across the solution, including this incident page code-behind, carry many using directives for namespaces they no longer use. The clutter hides real dependencies, adds compiler and IDE noise, and makes assembly references harder to prune. Clear out the unused imports without changing any behaviour.

This incident page code-behind imports a long list of namespaces: Fenvolia.Net.Mail, several Services sub-namespaces such as Cache, Paging, Library, EventAndTriggerEngine and Notification, the generated Queries and Joins entity namespaces, the Incident proxy and its Enums, and Custom_Controls. As far as I can tell, nothing in the class references any type from them. They are probably left over from code that was moved or deleted. I'll keep what the page still uses: Telerik, mivaTix.Framework.Web, the core Services namespace, the Entities, Collections and LoadSpans namespaces, and the Proxy and Proxy.Config namespaces.

Deleting unused usings is safer than adding aliases or suppressions. The risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. The compiler will catch those, so a clean build is the real check, along with a smoke load of the page. Other files across the solution get the same treatment, and each one needs the same build check.